Several live game tests repeat the same four-step setup to bring a returning player's device into the game: make a data folder, write the device id, start the host and log in as guest. The copies have already drifted in how they spell the privacy-popup clicks. These tests should share one setup so they stay consistent and are easier to write.

In this file the test builds its own returning-guest session. It makes a fresh folder with HostProcess.NewDataFolder, writes the device id into a "device_id" file there, starts HostProcess.Live against server.Url with fast: false, and runs "wait 3\nclick btnAgreed\nwait 1\ncall Login.LoginWithGuest". Other test files do the same, and some of them use the shared Agree prefix in place of the literal wait-and-click text. That drift is the real risk. I add one ReturningGuest(device, server) helper next to NewGuestInLevel1 that does these steps with Agree and returns the Live host. Each caller still owns it through `using var`, so it is still disposed.

Callers keep their own follow-up waits, such as IdleLobby or Until on the Lobby scene, because the tests do not all wait for the same thing. Here the literal script gives way to Agree. That is fine only if Agree holds the same waits and btnAgreed click, which I still need to check. With no File or Path calls left, this file can drop System.IO. The existing tests themselves cover the change: they must still reach the lobby as before.